The payment callback pages and a few helpers use vague local names such as `text`, `flag` and `num`. That makes payment handling hard to read and review. Locals should be renamed to say what they hold, with behaviour exactly unchanged.

In the `Receive` page, the callback handler builds a string from the returned order fields and the key, keeps it in a local called `text`, hashes it and compares the result with `v_md5str`. The name `text` says nothing about what the value is for, and the same vague name shows up in the chinabank pay page. Related pages have the same problem: `flag` in the Alipay return and notify pages, and `num`, `num2`, `num3` and `text` in the evaluate page's `goPage`. I am renaming this local to `md5Source` so it says it is the input to the hash, and using the same name in the pay page so the sending side and the receiving side read alike.

I could inline the concatenation into the hash call, but a named local keeps that line short and leaves room to log the value when debugging. This is a pure rename. The concatenation order, the `md5` argument, the `ToUpper` call and the `v_pstatus` branch all stay as they are. A test should confirm that a given callback request produces the same `MD5res` and takes the same branch as before, and that the project still builds with every use of the old name updated.